Standing at a campfire does nothing today: the cook option never appears, so the player cannot cook there. Walking into a radiation area has no effect either. The cook button should show only while the player is at a campfire, and radiation zones should affect the player while inside them.

WeaponController's trigger enter and exit handlers already route tagged colliders to the GameController. A TravelRope is handed to ProcessTravel with true on enter and false on exit. No branch exists for "Campfire" or "Radiation", so those colliders are ignored. I'll add both cases to the same else-if chains in the enter and exit handlers so they follow the travel-rope pattern. For the campfire, I set gameController.canCook and toggle CookButton from that same value, so the flag and the button's visibility cannot drift apart. Radiation goes through gameController.ProcessRadiation with true or false, like ProcessTravel.

The GameController side still needs a look: CookButton, canCook and ProcessRadiation have to exist there, and the scene's fires and zones need those tags on trigger colliders. One edge case is overlapping campfires: leaving one clears canCook even while the player is still inside another. A test should enter and leave a Campfire trigger and check that the button and flag follow. It should do the same for a Radiation trigger and check that ProcessRadiation receives true, then false.